Ending chats from the operator console is covered by two separate tests that each start a console, log in two operators and open visitors. Together they cover when tabs get removed, handed on to the next chat, emptied and reused. But the case where the first tab's chat ends is never checked to close the chat on the server, and the second test never confirms that no sessions are left at the end. I want one test that walks through the whole lifecycle in order and checks the server side and the session count at the end.

Right now EndChatClosesItOnTheServerAndEmptiesTheTab opens two chats and ends the one in the second tab. It checks that the visitor's inbox shows "operator Alice closed the chat" and that chatTab's LayoutSystem drops to one control still holding Noa. It then ends the first chat and checks that the tab is emptied and titled "No Active Chat Sessions", and that ActiveSessionCount is zero. EndingTheFirstTabsChatHandsItsTabOn sets up its own console and three visitors. It ends the first tab's chat while a second is open and expects that chat's window to become chatTab's child. It ends that one too, accepts a third into the emptied tab, and ends it again.

These are really one story split in two, and the split leaves holes. The hand-on test never waits for the server to record that the first-tab chat was closed. It only looks at the UI. It also never asserts that the session manager is empty at the end. Each test also pays for its own StartAs with two logins. In the first test, the final "tab was emptied" check runs once right after the inbox wait instead of being polled. It probably passes only because the UI usually catches up in time.

I'll fold both into the existing test with four visitors: Noa, Otto, Pam and Sol. The order is chosen so each behaviour comes up once. First I accept Noa and Otto, end Otto's chat, and confirm the server closure and the single remaining tab with Noa. Then I accept Pam while Noa still holds the first tab. Ending Noa's chat now exercises the hand-on path, and I also wait for Noa's inbox to show the closure. After that, Pam's window should be the parent chat in chatTab with exactly one layout control. Ending Pam empties the tab. Accepting Sol afterwards should put Sol into that emptied tab with the title "Sol". Ending Sol should empty it again. The test then closes on ActiveSessionCount being zero.

To keep this readable I'll add two local lambdas. One clicks a window's menuEndChat on the UI thread. The other fetches chatTab from the console through Console.Field. The asserts repeat both expressions many times, and a named helper makes the sequence easier to follow than the long inline chains. I'm keeping them local rather than adding shared helpers, since only this test needs them for now.

There are a few edge cases to watch. Every state that follows an end-chat click is reached asynchronously, so each of those checks goes through TestHost.WaitFor, including both "emptied" checks. One check that doesn't poll is the assertion right after accepting Sol. It relies on AcceptRequest returning only once the window is placed, which I believe it does but should confirm. Re-emptying after the reuse step is worth checking on its own. A tab that was emptied and then refilled may not follow the same path as the original one when it closes. The fourth visitor is what covers that.

EndingTheFirstTabsChatHandsItsTabOn goes away, and the comment above the remaining test is rewritten to describe the full sequence. Nothing outside this test file should need to change.